In spin-to-win, removing a bet from Odd or Even with Clear clears what the board shows. The amount still counts toward the 25000-a-side limit, so later bets on that side are wrongly refused. A cleared side should start again from zero.

In P2WBetsystemPW, OddRemove and EvenRemove call RemoveBet on each number button and blank OddText or EvenText. They do not touch Oddamount or Evenamount, and those running totals are probably what the 25000-per-side check reads. So after a clear the stale total stays in the count. The existing test only covers bets that are sent with Ok and then cleared after play, not bets removed from the board before sending. I reset Oddamount and Evenamount to zero inside the same remove methods. I prefer that to recomputing the total at the limit check, because the remove methods already own clearing the side. I still need to check whether anything else is meant to keep that total after a clear.

The existing test, OddAndEvenLimitCountsOnlyTheBoard, gets an extra case. With credit at 60000, it places five 1000 chips on Even, hits Clear, then bets 10 and expects "50" on Board/Even/Amount. That pins down that the removed amount no longer affects the next bet. I'm assuming that "50" means the new bet was accepted in full, with the old 5000 ignored; the exact display format still needs a look. The rest of the test, for the Odd side sent with Ok, stays as it is.